Verification results shift their dates every time they are saved to XML and read back. The reader adds the machine's local UTC offset, but the writer never takes it off. A verification date therefore drifts by the offset on each round trip, unless the machine runs at UTC+0. The same happens to revocation and signing-related dates in the sibling result classes. Serialized dates should mean milliseconds since 1970-01-01 UTC. Loading them should give the same local time, and saving then loading should reproduce identical XML.

At present the string constructor builds verificationDate by turning the stored milliseconds into ticks and adding the 1970 epoch ticks. It then adds DateTime.Now.Ticks minus DateTime.UtcNow.Ticks, which is the current local offset. toXMLEncoded does the opposite step without any zone handling. It subtracts the epoch ticks from verificationDate.Ticks and divides by 10000. Read and write are therefore not inverses. Each cycle moves the value by the offset, and the existing comment even says so. A second flaw is that the offset is sampled at load time, not for the stored instant, so the result is also wrong across daylight-saving boundaries.

I want the stored number to be UTC milliseconds. On reading I add a TimeSpan of the milliseconds times 10000 to 1970-01-01 and call ToLocalTime, which applies the correct offset for that instant. On writing I call ToUniversalTime before subtracting the epoch ticks. I prefer this to removing the offset on write with the same Now-minus-UtcNow trick. That trick would still be wrong for dates that fall in a different DST period from today. It would also stay fragile if a DateTime with Utc kind ever reached the writer. One assumption needs care: ToLocalTime on the Unspecified epoch treats it as UTC, and ToUniversalTime on a Local value converts it back. Dates built elsewhere with Unspecified kind are treated as local by ToUniversalTime, which is the intended meaning.

The same pattern appears in the certificate revocation result and in the signer status. It has to change in all of them, including every reader and writer of verification-date, revocation-date, signing-time and the timestamp dates. The 0 ↔ MinValue sentinel must stay untouched. I also update the comments that describe the old offset behaviour. Tests should assert that toXMLEncoded output survives a parse and re-encode unchanged. They should also check that a signer's signing time, converted to UTC, equals the CMS signing-time attribute.